The telegram table mislabels or drops several valid Profibus frames. SD3 telegrams (fixed 8 data bytes) appear with no frame type and no address pair. DPV1 frames from a slave SAP in the 0..48 range to SAP 50, such as a read response, get no message type, and the idle request going back is not classified either. SD2 telegrams with more than 128 user-data bytes get no type or data. A length byte too large for any real frame should not be taken as a frame start. Every valid frame should show its type, addresses and length.

There are three separate faults. In the frame parser, the SD3 case runs the address filter and then breaks without setting strFrame or the addresses, so the row shows an empty type and no "2->5" style pair. In the DPV1 classifier, the block for DSAP 50 with SSAP 0..48 ends in an unconditional return after checking only the two initiate codes. The read/write and transport blocks that follow also return on any SAP 50 frame. So a read response toward SAP 50 is never classified, and frames from SAP 50 never reach the abort check. Last, the SD2 parser returns as soon as ucDataLen exceeds 128, before aucData and the message type are set, which is below what a real Profibus telegram can carry.

In the classifier I drop the early returns so unmatched codes fall through to the next block. I keep a return only for DSAP 50 frames after the transport block, since only frames from SAP 50 should reach the abort check. I replace the 128 with a named maximum user-data length. Raising that limit means the resync loop in the parser must also reject a start byte whose length would give a frame longer than MAX_FRAME_LEN. Otherwise noise with a huge LE could swallow valid telegrams that follow.

Tests should check that an SD3 frame shows "SD3" and "2->5". A read response from SAP 40 to SAP 50 should show DPV1_Read, and the idle request back should show DPV1_Idle. A 130-byte SD2 telegram should show Data_Exch with length 130. The existing garbage test gains a 247-byte telegram that must not add a row.